The SendingRequest handler for the TeamPulse data context has needless clutter. It assigns the auth string twice, and it casts the auth response to HttpWebResponse even though only its headers are read. Tidy this up without changing how requests are authenticated.

In dataContext_SendingRequest, auth is first set to string.Empty and then straight away overwritten with GetWindowsCredsAuthCookie(), so the first assignment does nothing. I can fold both into one declaration. Further down, the response from authRequest.GetResponse() is cast to HttpWebResponse. The code then only reads response.Headers[HttpResponseHeader.SetCookie], and that indexer is on WebHeaderCollection, which the base WebResponse already exposes. The cast adds nothing that is used here. It would also throw if CreateWindowsCredsAuthRequest ever returned a request whose response is not an HttpWebResponse. Keeping the base type is simpler and less brittle.

Behaviour for HTTP requests stays the same. The null-or-empty auth case described in the comment is not touched. I still need to check whether later lines in this block use anything specific to HttpWebResponse, such as StatusCode or the Cookies collection. If they do, the type has to stay. A test should show that Set-Cookie parsing still gives the same auth header as before.